Several stage scripts use vague local and field names such as `text`, `num`, `index`, `mousePos`, `b` and `Num`. These hide what the values hold. `mousePos` even holds a pointer delta rather than a position. Readers have to trace each use to understand a handler. The names should be made descriptive across these stages so the code reads plainly. Gameplay behaviour must not change.

In Stage033 the `Text` field is named `text`, so every use outside `PrepareView` reads `text.text`, which is confusing. The field holds the component from `CountText`, and the minus, plus and OK handlers parse and rewrite it. Minus stops at zero, OK passes only on exactly 1, and a wrong answer resets the label to "0" after a one-second `LeanTween.delayedCall`. I'll rename the field to `countLabel` and leave the logic alone. The same problem appears elsewhere: `num`/`index` for a tapped or entered number, `Num` for the current input string, `b` for an in-panel flag, `mousePos` for `pData.delta`, and `m_rectTransform` for a local that only looks like a member field. I'll give each a name that says what it holds. A broader cleanup, such as caching repeated `GetComponent` calls, is a different kind of change, so I'll keep this to renames.

The risk is a missed reference or a new name that collides with an existing member. In Stage033 the lambda inside `delayedCall` also captures the field, so it has to change too. Further stages probably need the same treatment and still need a look. Since nothing changes at runtime, the check is that everything compiles and that a quick play of the touched stages, including Stage033's count, OK and reset, behaves exactly as before.